The fever countdown on the anvil display subtracts a hard-coded 0.2 seconds from the time left. That number can fall out of step with the grace period the fever rules actually apply, so the timer may show the wrong time remaining. The countdown should follow the rules' own grace value.

Today, while fever is visible, the streak text shows feverUntil minus Time.time minus a literal 0.2, clamped at zero and formatted to one decimal place with an "s" suffix. That 0.2 is probably meant to match a grace window that ForgeReworkRules uses when it decides whether fever is still visible. Keeping a copy of the number here means that tuning the rule silently leaves the display wrong. I'll reference ForgeReworkRules.FeverGrace instead. I need to confirm that constant exists in the rules class, or add it with the same value, and check whether FeverVisible or FeverAge also use it, so that there is one source of truth.

Everything else stays as it is: the Mathf.Max clamp, the "0.0" format, the ready text when charge reaches 10, and the charge / 10 fallback. The peg mask logic is not affected. A test should check that the displayed seconds equal feverUntil minus now minus the grace value. It should also check that the text reads 0.0s, not a negative number, during the grace tail.